The requirement pane's context menu is built from command classes whose names (trace link, open in Caliber, remove trace) no longer match what the commands do or what the rest of the code calls them. The menu should use the renamed command types, with labels and behaviour unchanged.

ContextMenuBuilder.CreateCommands fills m_Items with one command object per menu entry. Each is built from a localized title from StringResources and the RequirementPane. Three of those entries still use CreateTraceLinkCommand, OpenInCaliberCommand and RemoveTraceCommand. Their command classes are probably being renamed elsewhere to LinkElementsToRequirementCommand, RequirementExportCommand and RemoveRequirementCommand. This builder would then stop compiling, or would point at types that have gone away.

I only swap the constructed types. The resource keys stay as they are ("create_trace_command_title", "open_in_caliberrm_command_title", "remove_trace_command_title"), so users see the same labels. The entries also keep their order, and the use case diagram command between them is left alone. I don't rename the resource keys here, because that would mean touching the localization files as well. I still need to check that the new classes take the same (string, pane) constructor and that no other callers use the old names. A test should build the menu for a pane and check that the item count, order, titles and concrete types are right.